The module seeding still registers the account card and stock modules under names that no longer match the entity names they stand for, CariKart and Stok. Seeding needs to register those two modules under their current names so that every module is recorded.

Right now the seeding step calls YoksaEkle for Modul.Cari and Modul.StokKart, then for StokFiyatKarti, SsOrder, SsKontrol and one more. YoksaEkle only queues entries that are missing from ekliModuller, and a single SaveChanges covers all six. The module values are probably being renamed to match the entity names, so that the account card module is CariKart and the stock module is Stok. Once that happens, the two old references no longer match the enum. I will point those two calls at Modul.CariKart and Modul.Stok and leave the rest as it is. I won't add alias values to the enum, because that would keep two names for one module. I'm also keeping the queue-then-save-once flow.

One edge case needs checking. If the renaming also changed the underlying numeric values, or if modules are matched by name, databases seeded earlier may hold rows that YoksaEkle does not recognise. It would then insert duplicates next to the old rows. Any other use of the old names also needs a look. A test should seed an empty database and confirm that exactly the six expected modules exist, including CariKart and Stok. It should then run the seeding a second time and confirm that nothing new is queued or saved.